The startup-apps and folder-scan commands (pc.startup, pc.startupSettings, pc.scan, pc.scanMore, pc.scanCancel) have no tests. Nothing checks that startup entries are gathered from both the current-user and machine Run keys, including the 32-bit ones, or that each entry's enabled/disabled state is matched to its approval record. Nothing checks that the settings page opens through the shell, or that a scan refuses network folders and expired tokens with the right Italian messages. I want tests that pin this behaviour so regressions show up before users hit them.

The test class already drives the program through a Run helper, either with plain commands or with a dictionary of environment variables, and reads failures through Error. The Wi-Fi test, for example, hides WLAN_ADAPTERS and checks the Italian message. The startup and scan commands have no tests like that yet, so I am only adding tests. I do not expect to touch production code, but if a test fails, that failure is a finding to look into.

Startup reading is the hard part to test, because it depends on the registry. Under Mono the registry is a folder tree. The current user's hive sits under HOME in .mono/registry/CurrentUser, and the machine hive sits under the folder that MONO_REGISTRY_PATH points to, in LocalMachine. Each key is a directory holding a values.xml. I'll add a small Key helper that creates the directory and writes the values wrapped in a values element. Then each test can build a fake registry in a temporary folder and point HOME and MONO_REGISTRY_PATH at it. That keeps the test independent of the machine it runs on.

The startup scenario should cover every branch I care about in one reply. A user Run key holds App, which has an approval record, and a value whose name is a single space. A machine Run key holds Tool, which has an approval record, and Other, which has none, so Other should come back as unknown. A wow6432node Run key holds Old, whose approval record sits under run32, so Old should be grouped as Run32. For each item I turn name, user, group and state into one string and sort the list, so the order in which keys are read does not matter. The expected set is App True Run on, Old False Run32 off, Other False Run unknown, and Tool False Run off. The blank-named value must not show up, and skipped must stay 0. That means a blank name is dropped quietly and is not counted as a failure to read. I leave the approval byte arrays as they are and only assert the states they should produce.

For pc.startupSettings, I don't want a real settings window to open. I'll put the stubs/shell folder under Root at the front of PATH and give it a SHELL_OPENED file path. The reply should be true, and the file should contain the startup settings URI followed by a newline. I still need to check that the shell stub exists there and writes its argument in that form. If it doesn't, I'll have to add it.

For scanning, one run of three commands covers the rejection paths. The first is a pc.scan with token "a" on a UNC path, which should fail with "Scegli una cartella su un’unità locale.". The second is a pc.scanMore for token "b", which was never started, and should fail with "Analisi scaduta. Riprova.". The third is a pc.scanCancel for that same token, which should return false instead of an error. Together these fix the messages and show that an unknown token is handled without crashing.